When an observer registers or unregisters while a message is being dispatched, for example from inside its own handler, the dispatch loop skips observers or misbehaves. Every observer registered when dispatch begins and still registered should receive the message exactly once. An observer removed during dispatch should not receive it.

ReceiveMessage walks mCommandProcessers by index and calls ReceiveMessage on each observer. Each call already sits in a try/catch, so one failing observer does not stop the rest. The trouble comes when a handler changes the list during the walk. If a handler unregisters itself, every later element shifts down one slot, and the next observer is skipped. If a handler registers a new observer, the loop can run over it in the same pass, because it rereads Count each time. I'll take a snapshot with ToArray before the loop and iterate over that, so changes to the list during dispatch no longer move indices.

A plain snapshot would still deliver the message to an observer that an earlier handler has just removed. So before each call I'll check that the observer is still in mCommandProcessers and skip it if not. Observers added during dispatch are not in the snapshot, so they wait until the next message. Contains makes each message cost O(n²), which is probably fine for small observer lists. Tests should cover three cases: a handler that unregisters itself does not make the next observer miss the message, an observer removed mid-dispatch gets nothing, and one added mid-dispatch gets nothing for that message.